The sale and activity status enums are referenced under several different spellings across the codebase. Some code uses upper-case names like OPEN, STALLED, NONE, NOT_STARTED and COMPLETED, while other code uses assorted one-off names. The status enums are being unified into a single consistent naming. This sale service still uses the old upper-case members, so it will not build against the unified enums. It needs to use the unified names while keeping its behaviour exactly as it is: new sales shown as open, the stalled/open archive filter, reopen, stall, and the completed toggle.

This service touches sale and activity statuses in several places. When a new sale comes back with status NONE, it is shown as OPEN, and any returned sale has its earning percent preset to 100. The archive query for an associate's due sales restricts saleStatus to the integer values of OPEN and STALLED. Reopening a sale sets OPEN, marks Completed as NOT_STARTED and clears ReopenDate to DateTime.MinValue before one save. Stalling sets STALLED and copies Saledate into ReopenDate. The completed toggle flips COMPLETED to NOT_STARTED, and any other state to COMPLETED.

The need comes from the enum cleanup. Other code in the project refers to the same statuses under different names, such as NotCompleted, Waiting, Future and AcCompleted. Those are being collapsed onto one set: Completed and NotStarted for ActivityStatus, and Unknown, Open and Stalled for SaleStatus. This file's upper-case names will no longer resolve, so each reference has to move to its unified counterpart. The "no status" sentinel becomes Unknown. I could keep the old upper-case names as aliases, but that would keep exactly the inconsistency the cleanup is meant to remove. A straight rename at each use keeps the logic untouched.

The main risk is the archive restriction. It sends (int)SaleStatus.Open and (int)SaleStatus.Stalled as strings to the server, so the unified enum must keep the same numeric values the old OPEN and STALLED had. I still need to confirm that in the enum definition, because a shifted value would quietly change which sales the query returns. The same applies to Unknown: it must be the value the server actually returns for a brand-new sale, or the "show as open" step stops firing. The inline comments here still mention NONE, OPEN, COMPLETED and NOT_STARTED. They stay readable as descriptions, but they no longer match the identifiers, and that is worth noting. Any other callers or serializers of these enums elsewhere also need a look.

A test should pin down four things. First, that a sale returned with the unknown status comes back as Open with EarningPercent set to 100. Second, that reopen yields Open, NotStarted and a MinValue reopen date. Third, that stall yields Stalled with ReopenDate equal to Saledate. Fourth, that the toggle maps Completed to NotStarted and every other value to Completed. It should also assert that the archive restriction strings for saleStatus carry the same integers as before the rename.